In the handler that fills the disk details panel when a bay is clicked, the local variable that holds the disk's group label, such as "空闲" or "热备盘(...)", is named `tempDisk`. It sits right beside `strTemperature`, so it reads as a temperature value or a scratch copy of a disk, not as the group or state text. The sibling handler that does the same job calls its equivalent `text`. The wanted result is a clear name for this label that both handlers share. Nothing the user sees should change: same labels, same panel contents.

The handler casts `sender` to the clicked box index, fetches the disk list and applies the H202 bay swap. It then walks an if/else chain on `m_disk.DiskGroup()` to build a label. FREE, KICKED, UNINIT and NOREAD produce a bare Chinese word. RAID, SPARE, PV, REBUILD, RESHAPE and FAULTY produce a word followed by `GetSpGroup()` in parentheses. Any other group leaves the label empty. The label goes to `dorderixDiskDetailsInfo.SetDiskInformation` as the argument after the status text and before the vendor.

The trouble is only the name. `tempDisk` is declared one line above `strTemperature`, and "temp" next to a temperature field invites the wrong reading. Someone scanning the long `SetDiskInformation` call could easily assume the wrong value sits in the group slot. The other disk-click handler builds the same label in a variable called `text`, which is vague in a different way. Because the two handlers differ, anyone comparing them has to work out that `tempDisk` and `text` are the same concept.

I'm renaming the variable to `strGroup` in both handlers. The `str` prefix matches `strTemperature` right next to it, and "Group" names what the value is: the disk's group or role, with the array name where relevant. In the same sweep, the progress form's animation counter `i`, a field, gets a descriptive name. That is the same kind of cleanup and carries no behaviour change.

The chain itself suggests a bigger refactor. It could become a switch, or a shared helper that maps a `dev_disk` to its label, since both handlers duplicate the logic. I'm deliberately not doing that here. A mechanical rename is easy to verify and carries no risk to which label a given group produces. Merging the two chains would also mean checking whether they really agree on every branch, which is its own piece of work. The literals, the order of the branches and the empty result for unmatched groups all stay exactly as they are.

Edge cases for a rename are about scope and completeness. I need to confirm nothing else named `strGroup` is already in scope in either method, so the new name shadows nothing. Every assignment and the final use in `SetDiskInformation` must change together. A missed occurrence would fail to compile, not misbehave quietly, which is reassuring. In the progress form, every comparison of the old counter and its increment or reset must move to the new field name. Anything outside the lines I'm editing that still touches the old field needs a look, because the rename has to be consistent across the class.

A test should pin down that behaviour is unchanged. For each `DISK_GROUP` value, the details panel should receive the same group string as before, with the parenthesised `GetSpGroup()` suffix only for the six groups that add it and an empty string for any group outside the chain. The other arguments, including the "硬盘 " title with the one-based index and the capacity scaled by 1024L twice, must be passed in the same order as before. For the H202 case, clicking box 0 and box 1 should still show the disk at the swapped location, because the mapping code is untouched.